The CSV report writes the user's free-text entries (patient code, location, education level and notes) into the row unchanged. If any of them holds a comma, a double quote or a line break, the row splits into extra columns or extra lines. Spreadsheets then misread the file, and the columns stop matching their headers. Each typed value should stay in its own single field.

Right now the user-data row is built by appending each value followed by a comma. For the typed fields (patientCode, location, educationLevel, notes) the raw string goes straight in. A comma in the notes moves every later value one column to the right, and a newline starts a new record. The age, male and leftHanded values probably can't contain those characters, so I'll leave them alone. I'll add a small helper that follows the usual CSV convention. It returns the text unchanged when there is no comma, double quote, CR or LF. Otherwise it doubles any inner quotes and wraps the whole value in quotes. Leaving ordinary values unquoted keeps existing output byte-identical for the common case. A null value passes through, and StringBuilder appends nothing for it, which matches what happens now.

Other places in the file that append user text to a CSV probably need the same helper, and I should check them. A test should cover a note containing a comma, a quote and a newline, and confirm it comes back as one field that parses to the original text.